When a user types a boundary value in the graph settings that is not a number, the graph code throws an unhandled exception instead of reporting the problem. This happens in all three places where boundary lists are read. Each should reject the bad value with a clear "not a valid number" message and stop processing that input, the same way out-of-order boundaries are already rejected. It should not crash.

In each of the three boundary-reading loops, the code splits the input, does some earlier checks that return on failure, and then calls double.Parse on boundaryStr. A token like "abc", or a number in a format the current culture does not accept, makes Parse throw a FormatException. That exception escapes to the caller. The ordering check right after it already follows a pattern: call ShowErrorMessage with a resource string, then return. I want non-numeric input handled the same way.

I could wrap each Parse in try/catch, but TryParse fits the existing guard-and-return style better and avoids using exceptions for control flow. I'll write directly into the existing boundary variable so the ordering check against previousBoundary stays the same. The message needs a new resource entry, ID_GRAPHS_NOTAVALIDNUMBER, and it has to be added to the Resource file.

TryParse still uses the current culture, so whether "1,5" counts as valid still depends on locale. I probably should check how the earlier guards handle empty tokens. Tests should feed each of the three paths a non-numeric boundary and check that the error is shown and nothing throws. They should also check that valid non-decreasing input like "1 1 3" is still accepted.